When looking up a service's recommendation, a single recommendation with no name makes the whole lookup for that crawler entry come back empty. A correctly named match later in the same list is then missed. Nameless recommendations should be skipped so valid matches are still found.

For each crawler entry, the loop gets the entity's recommendations from `_creator.GetServiceRecommendation` and looks for one whose `Name` matches `service.Name`, ignoring case. The predicate calls `r.Name.Equals(...)`, so a recommendation with a null `Name` throws a NullReferenceException inside `FirstOrDefault`. The surrounding empty catch swallows it, so `foundRecommendation` stays null for that entry. Any matching recommendation after the nameless one is never reached. The comment even treats this as normal behaviour.

I'll use the static `string.Equals(r.Name, service.Name, OrdinalIgnoreCase)`, which handles nulls without throwing. I'll keep the try/catch for other failures and reword the comment. One edge case needs a look: if `service.Name` is itself null, a null-named recommendation now counts as a match, where before it threw. A test should put a null-named recommendation before a correctly named one in the same list and assert that the named one is found.